In the mega laser missile class, the field that holds the transform of the gun barrel the beam follows is named `plr`. That reads as "player", but it actually holds the `barrel1` object's transform. It misleads anyone reading the beam-positioning code about what the beam is anchored to. The field's name should say what it holds, and the laser's behaviour should stay exactly as it is.

Right now the laser, when set up, looks up the GameObject named "barrel1" and stores its transform in a private field called `plr`. It seeds `_virtualpos` from that position. Each `Move` then puts `root` on it so the beam follows the gun's fire point. It also subtracts its position from `_virtualpos` component by component to get `_localPos`, which the line and collider use. The Russian comment above the field already says it is the position of the gun that moves the beam. So `plr` is simply a misleading name, probably left over from when the beam followed the player object. Nothing about the lookup is wrong.

I'm renaming the field to `barrel`, matching both the looked-up object and the comment, rather than something like `firePoint`. The code consistently talks about the barrel. The field is private, so the rename should only touch this class: the assignment in the setup method, the `_virtualpos` seed, the `root` positioning in `Move`, and the three `_localPos` subtractions. Still, I want to grep for `plr` in case a subclass or a reflection-based lookup uses the string, and check the project builds. Behaviour must be identical. A play test should confirm the beam still starts at the barrel and tracks it while the far end moves toward `targetPosition`.